In the baud-rate config loader, the local that holds one MCU's baud-rate entry is named baud_rate_lists. The name suggests a collection when it is a single PGM.BaudRate. Rename it so the loop reads clearly, with no change in behaviour.

Inside the loop over the file's baud-rate items, I build one PGM.BaudRate from the MCUName and BaudRateValues child elements. I fill its BaudRateValues from each child of BaudRateValues in file order, then add it to baud_rate, which gets returned. The variable holding that single object is called baud_rate_lists, so it reads like a list of lists and sits awkwardly beside baud_rate, the actual collection. I'll rename it to baudRate, matching the type.

I'm only touching the local's name and its three uses, plus the two (int)index casts in seg_rm, which become it. The null-dereference risk on missing children stays as the existing comment describes, and so does the joined text passed to the constructor. I also considered renaming baud_rate itself, but that would ripple into more of the method, so I'll leave it for now.

This is a pure rename, so an existing load test should give identical output. Checking MCU names and the ordered values per entry is enough.